The preloaded bolts section of the connection report refers to enum members that do not match the ones the rest of the report uses: the analysis type that skips the section, the explanation-table setting, the formula options and the output type used to fetch the formula generator. As a result the section does not line up with its sibling sections and cannot be built against the current types. It should skip geometry-only runs, honour the separated-explanations setting, support the None, extreme-result-only and all-formulas options, and print the preloaded-bolt formulas, just as the other check sections do.

Right now the section returns an empty string when there are no preloaded bolt results or when the analysis type is `CreateDetails`. It prints explanations when `ExplanationTableType` equals `ReportSetupData.eExplanationTableTypes.SeparateTables`. It switches formulas on `None`, `ExtremesOnly` and `Detailed`, and it asks the factory for a generator with `ConnOutputType.Html`. The sibling sections, such as the anchors-in-compression and base-plate-shear checks, are being aligned to `AnalysisCheckType.GeometryOnly`, `eExplanationType.Seperated` and `eFormulas.None/ExtremeResultOnly/All`. So these names here are probably stale. `Html` is also an odd value: it names an output format, not a check, so the factory would probably never route it to bolt formulas.

I will rename the references rather than add an adapter or mapping layer. The meaning of every branch stays the same. Geometry-only runs skip the section, though the existing comment still names detail-creation runs. The separated setting prints the explanation table after both tables, because it is built from `printedTables`. `None` writes nothing and `ExtremeResultOnly` writes only the extreme result. `All` writes every non-null result, and the comment in that branch needs the new member name. For the generator I pick `ConnOutputType.PreBolt`, because this section reports preloaded bolts. I still need to check that each code's `ICodeObjFactory` handles `PreBolt` and does not throw, as a test factory might for unsupported types. The spelling `Seperated` is unclear, but it is the name the shared enum uses, so I follow it.

A test should pin down several behaviours. A geometry-only analysis must yield an empty string even when results exist. Explanations must appear only under `Seperated`. `ExtremeResultOnly` must emit exactly one formula chapter, while `All` emits one for each non-null result, all sharing the `PreloadedBoltsFormulas` chapter id. The generator must be requested with `PreBolt`.